The mission button label shows the wrong count. Only missions completed in order, up to the first unfinished one, are counted, and when the first mission is unfinished the label keeps a stale value. It should show how many of the three missions are complete, in any order. Mission times are also saved in the device's culture format, so loading them under another culture can fail or misread. They must survive a change of locale.

In the mission check, the loop over `Define.LEN_MISSION` sets `succ` to false and breaks at the first mission whose `curCount` is below its `maxCount`. Finished missions after that gap are never counted. Nothing writes `lbMissionBtn` before the loop, so if mission one is unfinished the label keeps whatever it showed last. I'll write `lbMissionBtn.text` as `cntForBtnText + " / 3"` (so "0 / 3") before the loop, and change the `break` to `continue`. That way `succ` still ends false when anything is unfinished, but every completed mission is counted. A test should complete only the second or third mission and expect a count of 1 rather than 0 or a stale value.

`Save` writes `lastAttendanceTime` and `timeAttackEnd` with plain `ToString()`, and `Load` reads them back with `DateTime.Parse`. Both use the current culture, so a locale change between save and load breaks the round trip. I'll save with the sortable "s" format, which `DateTime.Parse` reads in any culture. I keep `Parse` rather than switching to `ParseExact` with an invariant culture. That is probably why existing saves written with plain `ToString()` still load on the same device, while new saves become portable. The same change has to go into `UserData` and `SettingData`, which store their times in the same way. A test should save under one culture and load under another, and should also load an older save written with plain `ToString()`.